In an online match, a unit's shot is sent to the rival and only plays when the data comes back. Until then the unit stays selected, so further taps on a target send the shot again. One tap should send exactly one shot.

In Soldure the shot is built as TankBulletData and sent, and it plays when it returns through ShowOnline. The enemy-target branch calls ReleaseSelect before building the data, but the unit itself stays selected. The point-aim branch, the else branch, does not even release the selection. So while the round trip is pending, another tap on the gunner runs the same path and sends a second shot. The fix is to call ReleaseSelect and Deselect before sending in both branches. I prefer this to adding a "shot pending" flag, because it uses the same selection state that gates input, and Firecracker gets the same Deselect before its sendData.Invoke.

A test should select a unit, tap the rival's gunner twice, and hold back what it sends. It should then assert a single send for both an enemy-aiming unit (Sniper) and a point-aiming one (Grenade). Finally it should forward that one send and confirm the turn passes to the opponent.